When resolving a user's group memberships, any SID that the domain's search helper does not resolve to a group makes the whole enumeration stop early. Groups found before it are returned and later ones are silently dropped. Unresolvable SIDs should be skipped so every real group still comes back.

Inside the loop over the token group SIDs, each SID is converted with SecurityIdentifier and passed to GetGroup on the helper for this.Domain. GetGroup returns null when the SID is not a group in that domain, and the next statement dereferences gr.SDDL, which throws. The existing comments say the surrounding catch then ends the enumeration, so res keeps only the groups added so far. The result is truncated quietly rather than reported as an error, which is the worst outcome for callers.

The smallest correct fix is to check gr for null and skip it. I prefer that to catching exceptions around each iteration, because a null return is the documented signal for "not a group here". Other errors, such as a missing helper for the domain, should still go to the catch. I will rewrite the comment to match the new behaviour. A test should feed a SID list where an unresolvable SID sits between valid groups and assert that every valid group after it is returned.